The method that recolours equipment tests each of its ten toggles (HeadMain, HeadEmissive, BodyMain, BodyEmissive, ShoulderMain, ShoulderEmissive, LWeaponMain, LWeaponEmissive, RWeaponMain, RWeaponEmissive) through an explicit bool cast, and the spacing is uneven between `(bool) HeadMain` and the others. The casts add noise to a long method and hint at a conversion that may not matter, which makes readers stop to check. I want these conditions written plainly and the same way, with colouring behaviour exactly as it is now. This fits the wider readability cleanup of the inventory code.

The method has ten guarded blocks, one main block and one glow block for each of five parts. The head is slot 0, the body slot 1, the shoulder slot 2, the left weapon slot 3 and the right weapon slot 4. Each guard is written as `if ((bool)X)`. The first one also has a stray space after the cast. Inside the blocks, loops walk arrays taken from MainCharacterSetupEquipment and write colour values into the R/G/B arrays or the REm/GEm/BEm arrays at the block's slot. The last active piece in array order wins. The guards only decide whether a block runs at all.

The casts are probably there because the fields are plain bools, which makes them redundant. If any toggle were a UnityEngine.Object instead, the cast would call the same implicit bool conversion that a bare condition calls. Either way `if (X)` evaluates exactly as `if ((bool)X)` does. That is the key point for me: dropping the cast changes no branch. Before I finish I still want to check the field declarations, so I know what these names are and can be sure nothing else was leaning on the cast.

I could go further. Each block calls Player.GetComponent<MainCharacterSetupEquipment>() over and over inside its loop conditions, and the main and glow blocks for each part repeat almost the same walk. Caching the component or folding the main/glow pairs into a helper is tempting. It would also touch the order in which values are written, and the comments lean on that order, for example "the heavy loop below runs afterwards" and "the last one in array order wins". A refactor like that deserves its own review. This pass is about making things readable without changing behaviour, like the variable renames going into the other inventory files, where names such as num, num3 and obj3 become offHandIndex, maxedCount and currentPanel. So I am keeping to the guards only.

The edge cases are all about the toggles staying independent. A main toggle on with its glow toggle off must still write only the main arrays, and the reverse must write only the glow arrays. Both on must still run main first and then glow for that part. The shoulder blocks must keep reading the first child of each active Armor piece. The left and right weapon blocks must keep using their own hand's UID. None of that depends on how the guard is spelled, but I will read each of the ten conditions to confirm I only took away the cast. I must not flip or swap a name, for example put LWeaponMain where RWeaponEmissive belongs, since the blocks look so much alike.

A test should pin down that nothing changed. For each of the ten toggles on its own, the method should write to exactly one slot of exactly one array family: main or glow, slot 0 to 4. With all toggles off, no colour array should change. With several pieces active in one array, the written value should come from the last active one. Tests that compare these results before and after the edit will catch any toggle I mistyped.